Reloading a scene whose machine operations are already done replays each one as though the player had just done it. The end chat pops up again, the completion callback runs again, and any linked operation is marked undone again. Loading should only bring back the visual state of finished operations, without repeating their one-off effects or changing saved progress.

Init walks m_OperationItems and, for every item that DataMgr.IsDo reports as done, sends it through the same completion path the player triggers, CompleteTween. That path toggles the objects, and then it also opens m_EndChat through Window_Chat.StartChat, invokes m_CompleteCall.m_CallBackEvent, and saves "0" under m_DeleteOperationName. The existing comment even says chats and callbacks fire again on every load. On a restart the player sees the chat again, callbacks re-activate things meant to show only once, and the delete rewrites save data each time the scene opens. Writing a separate restore routine would duplicate the object toggling and could drift from it over time. So I'll keep the single path and set a restoring flag on the component for the duration of the Init loop. The chat, the callback and the delete check that flag, and the activation of the objects stays unconditional. CheckAllComplete still runs after the flag is cleared.

The test should give the key item a completion callback that activates a "Click" child. It should check that the callback fires on a live interaction, and then that Click stays inactive after restart() while KeyIn and PillsIn are restored.